In the rate-me code, a couple of small methods store a value in a throwaway local and then copy it into a field. This adds noise without adding meaning. The goal is tidier, more direct code, with identical behaviour and the same saved preferences.

The method that records when the user was last asked computes seconds since the Unix epoch into a local, iTimeNow. It then copies that into m_RateMeLastAsked before saving it with PlayerPrefs.SetInt. UpdateVersionAsked does the same thing: it reads Main.RalsaTro.GetP4Version() into iPlistVersion, copies it into m_RateMeVersion, and saves it. Neither local is used anywhere else. The name iPlistVersion is also a little misleading next to a method called GetP4Version, so dropping it removes a source of confusion.

I'll assign each expression straight to its field. The (int) cast on TotalSeconds, the epoch reference and the keys passed to PlayerPrefs all stay as they are, so the stored values are unchanged. The same inline-the-temporary tidy-up fits the other ElneRex helpers that return a freshly assigned local. There is no new behaviour to test. Any existing check that the stored timestamp and version round-trip through PlayerPrefs should still pass.